Code elsewhere in the project refers to item-type codes and enum members under names that ResourceItem does not define today. Examples are a "none" item type, cloth, weapon, trap, spirit and package types, a product kind of event item, and a gold alias for reward types. Because these names are missing, the dependent code cannot compile. The existing names and numeric values must keep meaning exactly what they mean now.

Right now the item-type constant table in ResourceItem goes up to TILE = 118. EventItemType has only Item, Mineral and Gas. The enum that starts at None = -1 lists Mineral, Gas and Event. Callers use other spellings for several concepts that already exist, such as ZOMBIE_SKIN for ONI_SKIN, CHARACTER for HUMAN_SKIN, ACC for ACCESSORY and NPC for NPC_BANNER. They also use types that have no code yet: CLOTH, WEAPON, TRAP and others. I'll add those spellings as aliases that point at the existing constants. Giving them their own numbers would split one concept into two values, and checks like IsSkin would then miss ZOMBIE_SKIN. The new types get fresh numbers 119 to 132, after TILE. NONE = 0 is a new value. I need to check that no existing constant is already 0. The mixed-case names Costume, RecommendItem and RecommendLink are kept as callers spell them.

In the enums, PRODUCT goes at the end of EventItemType so that Item, Mineral and Gas keep their implicit values. Gold is declared as equal to Mineral instead of taking a new slot. That keeps Event's value the same and makes Gold an alias. The ResourceItemTile enums follow the same alias pattern. A test should check that each alias equals its target, that the new codes are distinct, and that the ordinals of the existing enum members are unchanged.